Three app POST routes (enroll-authenticator response, enroll-authenticator keypair, open-system-browser) each have their own handler class. Each class repeats request parsing, dispatch and the route's enforcement behaviour. This boilerplate is hard to audit and easy to get wrong when options differ between routes. Wire these routes through the shared command-style handler, so that each route states its enforcements in one visible place at registration.

Right now AddAppRoutes maps EnrollAuthenticatorResponseAction, EnrollAuthenticatorKeypair and OpenSystemBrowserAction to the dedicated classes EnrollAuthenticatorResponseHandler, EnrollAuthenticatorKeypairHandler and OpenSystemBrowserHandler. Each takes only `this`. The server already has an Enforcements map keyed by RouteOption, with RateLimited wired to RateLimitEnforcement. I want these three routes to go through a generic CommandPostHandler<TCommand>, parameterised by a command type and given RouteOption values at registration. Then which checks apply is declared beside the route, not buried in a class. As I read the current handlers, the response and open-browser routes want RateLimited, EvteDex and OriginNonce, and the keypair route wants RateLimited and EvteDex without OriginNonce. I need to confirm that against each old class before deleting it, because dropping or adding an enforcement by accident changes behaviour.

I leave EnrollAuthenticatorHandler and MfaRequestHandler alone for now. They also take DesktopAuthenticatorService, so they don't fit the single-argument shape as easily. Elsewhere I need the command classes and the generic handler, enforcement entries for EvteDex and OriginNonce if they aren't registered yet, and removal of the old handlers. Tests should pin that each route rejects requests failing each declared enforcement. The keypair route must not require an origin nonce. Valid requests must produce the same responses as before.